The custom-filter condition names in the workflow history builder and the other list builders are out of step with the names the rest of the system uses. Equal, NotContains and the misspelled GreatherThan don't match the method and operator names that end up in the dynamic LINQ text. The workflow contract models also sit under an old namespace. The builders should use one consistent set of condition names, such as Equals and DoesNotContain, so filters from the UI produce valid expressions again.

Right now the workflow history builder checks item.ConditionOperator against FilterConditions.Equal to build the Id comparison, which is only added when the value parses as a long. It checks against FilterConditions.NotContains to write the "null or does not contain" clause for both name columns and plain text fields. It also imports the contract models from Master.Workflows.Contracts.Models. The condition enum is moving into GalmeRo.Common.Models.Enums, and its doc comment says member names are written straight into the expression text as string methods (Equals, Contains, StartsWith, EndsWith) or as operators. So the members have to be named after real methods, and Equal has to become Equals. NotContains and GreatherThan are renamed as well, to DoesNotContain and GreaterThan. I could keep the old names and translate them to method names in each builder, but the enum comment says the names themselves are the contract. Having every builder translate separately would let them drift apart.

Every builder that references the old members has to change together, or the solution won't compile. That includes work queue, robots, admin history and the generic specification builder. The contract namespace moves to GalmeRo.Workflows.Contracts.Models. I'm also adding using Master.Common, which is probably still needed for a helper there, and I should confirm that. One more thing to check is that an enum member named Equals hides object.Equals on the enum type. Tests should pin down the following for the Equals and DoesNotContain paths: numeric versus non-numeric values, the exact clause text, and that stored or serialized condition names still bind.